When a layout view is panned, zoomed or resized, the grid panels' overlays stay where they were drawn and no longer line up with the page until something else makes them redraw. The grid panels need to learn when that particular layout view's extent changes, so their overlays keep matching what the user sees.

Today the layout view subscribes to the global Internal.Mapping ViewerExtentChanged event with OnViewerExtentChanged. That event also fires for the layout's own view. In that branch the handler only calls UpdateZoomReadout and returns. Nothing passes the change on, so a grid panel has no per-view signal to redraw on. The panels could subscribe to the global event themselves. But each one would then have to work out whether the view in the args is its own layout view, and the layout view already makes that distinction. So I'll give the layout view an internal instance event with plain EventHandler arguments. I'll raise it inside the own-view branch, guarded by eventArgs.View == this. I'm keeping that explicit guard because I'd rather not lean on the branch condition alone meaning "this view".

An instance member named ViewerExtentChanged hides the global event type inside this class. So the unsubscribe in teardown has to name it fully as Internal.Mapping.ViewerExtentChanged, and I should check any other unqualified references in the class for the same problem. Grid panels that subscribe also need to unsubscribe when they close. A test should show that panning, zooming or resizing the layout view raises the event on that view. It should also show that an extent change in a different view does not raise it.